The resolver source files in the Jalnora.Elderen.Resolvers namespace have accumulated many using directives that nothing in them needs. They drag in references to UI framework, wizard, integration, IO and packaging namespaces and make the real dependencies of each resolver hard to see. Each resolver file should import only the namespaces it actually uses, and every file must still compile and behave as before.

This file in Jalnora.Elderen.Resolvers imports a long list of namespaces. Some look relevant, such as Properties, Services, Objects, Helpers, the Elderen.Common types, parts, collections and entities, Framework.Commands and Common.Resolvers. Others, like Common.Interactivity, Settings, Navigation, Categories, the UI.Framework WinForm, Helpers, Configurations and Dialogs namespaces, Wizards, Helpers.Integration, Framework.IO and Types.Integration, probably contribute nothing to the resolver code. My plan is to keep the directives the body actually relies on and drop the others. The sibling resolver files get the same cleanup so the folder stays consistent.

I'm not restructuring imports or switching to global usings. That would touch far more than this cleanup needs. The main risk comes from extension methods and ambiguous type names. Removing a namespace can quietly change which extension method gets picked, or it can resolve an ambiguity differently. Where a plain name like Attribute could become ambiguous once imports change, I'll add an explicit alias to System.Attribute, as one resolver already does. Nothing runtime-specific needs a test here. The check is that the solution builds cleanly and the existing resolver tests still pass unchanged.